The schema tree misbehaves in three ways. Nodes moved or copied into another branch land in the wrong place instead of in alphabetical order. When an identity trigger's node is removed, the tree also collapses its parent branches, which it does not do for identity or sequence nodes. Dropping a table through a column does not remove that table's triggers from the tree. All three should behave correctly so the tree matches the schema.

In both insert blocks, the index is worked out by walking __node.Nodes and adding one for every sibling whose Name compares greater than _selectedDbNode.Name. That counts the siblings that should come after the new node, so the clone goes in at roughly the mirror of its sorted position. Counting the siblings that compare less than the new name gives the number that belong before it, which is the correct index for an ascending list. I'll flip the comparison to less-than in both places. It is the same logic twice, so both copies have to change. Ties compare as zero and add nothing, so an equal name goes in before its twin. That is fine.

The cleanup loop that walks up through single-child parents is meant to stop at identity, identity-trigger and sequence nodes. It tests the name prefix against "identity_trigger". I believe those nodes are named with the prefix "ident_trigger", so the test never matches and the loop climbs past them. I'll change the literal to match the real prefix. I should check where these nodes are created to confirm the spelling.

When a table is dropped, trigger rows are looked up with a table name taken by stripping "table: " from _selectedDbNode.Name. In this branch the selected node is probably the column, not the table, so the stripped string is wrong and the lookup finds nothing. par[0] appears to already hold the parsed table name, so I'll use that. A test should drop a table through a column and check that its trigger nodes are gone. Other tests should check sorted insertion and that removing an identity trigger leaves its parents alone.